One test in the data-access test suite fails depending on the machine's locale. It builds the expected string for each article size by concatenating the decimal price directly. On a system with a comma decimal separator (for example, German), 59.95 becomes "59,95" and the assertion fails. The test should pass regardless of the current culture.

The assertion joins Ean, Groesse, VkSoll and Waehrung with slashes and compares the result against "4001/40/59.95/EUR" and "4002/41/0/EUR". String concatenation formats VkSoll with the current thread culture. That matches the literal only where the decimal separator is a dot, so on a German-configured developer machine or build agent the test fails, even though the imported data is correct. The fault is in the test, not in the mapper under test.

I could pin the thread culture for the whole test class or rewrite the expected strings with commas. Neither works as well. Pinning the culture is global and easy to forget, and comma-based literals would just break on English systems. Formatting VkSoll with CultureInfo.InvariantCulture at this one spot keeps the expected literals as they are and makes the comparison deterministic. It needs the System.Globalization using. The zero price should still format as "0" under the invariant culture, which probably holds for the stored value. The other parts of the string are not numeric-with-decimals, so they need no change. The new import tests elsewhere already import Globalization, and they probably need the same care wherever decimals are formatted.